Two editor bugs need fixing. First, choosing a manager for a national team in the team editor does not work properly. Picking one of the contracted people, switching to another, or releasing him should update only the national team's manager entry and name. Each man should keep his own club, and no club's manager slot should be touched. Second, a birth date in February of a leap year, typed into the assistant editor, is saved one day off from what the rest of the program reads back. Both are save-file corruptions, so each needs a regression test.

Start with the birth date. EntryForm shifts the day number back by two when the year is a leap year and Month >= 2, so all of February is affected. PlayerForm uses the same kind of rule with Month > 2. The reader works from the common-year table, so only dates after February need the extra shift. A date like 15 February 1992 has DayOfYear 46. EntryForm stores it as 44, when it should be 45. The existing assistant test uses 15/06/1981, which is not a leap year, so it never reaches the faulty branch. I'll have both forms use one shared day computation that matches how DateHelper.ToDate decodes, so writer and reader can't drift apart again. Then I'll switch the test date to 15/02/1992 and expect Position.X to be 45 and Position.Y to be 1992. Nothing else in that test changes.

Now the national team. AssignPlayer, SwapPlayer and the club swap all find the team being edited with f.Clubs.Find(x => x.Name == team.Name). A national team is not in Clubs, so that lookup probably returns null. Each Apply method catches its own exceptions, so the failure is silent and the save just doesn't happen. Even when the lookup does work, AssignPlayer has two more problems. If the chosen player has a Squad, it clears Range and Note on his previous club. It also moves his Squad to the edited team's code. A national team's manager is supposed to keep his club, so both of those are wrong for a national team.

The fix is to work on the edited team object directly instead of searching by name. That also removes the odd dependence on the padded new name that the ApplyChanges comment warns about. When team.Phase is not 0, only the national team's Range and Note should change. The player's club and the previous club stay as they are. I'll move the binding of player to team into one helper, so that Assign and Swap make the same decision. The release path needs the same check, and that still needs a look.

The test should run the full round trip, not just look at objects in memory. For each step: open the first entry of DirectorsListView on TabClubs, pick a manager in playerCombo by NamedCode code, confirm the Yes prompt, save the team, save the form, acknowledge the OK, and reload from disk. The sample data suits this well. Dario Dupont (3) is at Northtown (10) and Emil Klein (4) has no club, so the test covers both the case where a previous club could be cleared wrongly and the case where there is nothing to clear. The steps are assign 3, swap to 4, then pick the release entry 30000.

After each reload, I'll check that the national team with Code 100 has Range equal to the expected number, or -1 after release. Its Note should be the first and last name from SampleData.Names, or empty after release; a null Note counts as empty. The contracted players' Squads should still be exactly 10 and -1, and every club's Range should still be -1. These last two checks are what catch the old behaviour of moving the manager and wiping his club's slot.

One edge case is the swap step. Here an old manager exists and the new one comes from no club, so the swap must not touch either man's Squad. Release must clear only the national team. Reloading between steps makes sure each step starts from saved state and not leftover form state.